The scene-building code in the Host setup keeps single-use local variables, such as `vignette` in the center-text canvas setup, whose only purpose is to set one property right after creation. This clutters the builders. They should be tidied so each object is configured inline, with the same resulting hierarchy and settings.

In the center-text canvas setup, `Child` creates `bottom_vignette` under `CenterTextCanvas` with RectTransform, Image and CanvasGroup. The result goes into a local `vignette`, and that local is used once, to set the CanvasGroup alpha to 0. Nothing else in this block reads it. The same shape shows up in the other builders: `effects` for `gameover_effects`, `select_bar`, `content` for the scroll view, and `camera` in `BuildShop`. Each holds a value only to set one member. I'll chain the call directly, so the created object, its name, parent, components and alpha stay the same and only the temporary name goes away.

I'm keeping locals that are used more than once, like `center_text`, which also gets a color and is deactivated. Inlining those would mean repeated lookups. Order of operations matters: the vignette is still created before `ArborCenterTextManager`, so sibling order holds. Other builders may have similar locals and need a look too. A check should confirm that the built hierarchy matches, with `bottom_vignette` present and its CanvasGroup alpha at 0.